The path of a report's HTML page is built in two places: once where the page is written and once where the Save button checks for it. If the two ever differ, Save looks for the wrong file. Both should always use the same path.

Right now RunBrowserThread builds its path from the current directory, tempDir, m_reportName and ".html". The form builds the same string itself from BrowserThread.tempDir and its own reportName, and uses it to decide whether to offer Save. Nothing ties the two together. I want BrowserThread to expose the path as a read-only property and have RunBrowserThread use it. The form then reads it from the instance, so one definition serves both.

I could make it a static helper that takes a report name, but the instance already holds m_reportName. A property means the form cannot pass a different name. The form has to create browserThread before it reads the path, so that line moves below the constructor call. The property still calls GetCurrentDirectory on each read, so a directory change between the form's read and the run could still split the two paths. That risk was there before too. A test should check that the form's path and the path the run writes are the same string.